The speed-loss calculator's alignment of uncategorized blocks after a categorized block that ends mid-hour is not covered by any test. Those blocks should still start on the 4-hour grid, not at the odd end time, so that speed-loss reporting stays consistent.

Existing tests cover whole and partial blocks from `SpeedLossCalculator.GetSpeedLossInPeriod`. None covers a categorized block whose end does not fall on a block boundary. The expected behaviour is that the uncategorized blocks after such a block still start on the 4-hour grid rather than at the leftover time. I probably should not touch the calculator before pinning this down. The calculator needs a look to confirm it does not restart its grid from the categorized block's `IntervalEnd`. Because the test targets exactly that case, a regression would show up there.

I build a unit with `Oee` entries at hours 4, 12 and 16, each with a full hour of production and some performance loss. I add one categorized `SpeedLossBlock` from 08:00 to 10:30 and query 06:00 to 20:00 with `onlyNotCategorized` set. I assert the start times 16:00, 12:00 and 04:00, in the descending order the calculator returns. The 04:00 block is listed even though the query starts at 06:00. That matches how the existing partial-block test handles blocks that overlap the query start. No other files need to change.